The editable-value base classes in ManagedUI.Interop do not all name their enum types in the same way. The MirrorAxis wrapper uses the bare name DraftingNoteManagerViewModel.MirrorAxis, and what that resolves to depends on the usings in scope. Its DrawDirection and SurfaceOffset GeometryType siblings do the same. One ArrowheadStyle wrapper names ZENVEVEL.ViewModels explicitly. The value, the standard and recent collections, and the abstract add/remove hooks should all refer unambiguously to the enum types in ZENVEVEL.Interop. That way derived classes, bindings and the native bridge agree on one type. Behaviour should stay the same.

Today the MirrorAxis editable-value base stores m_Value, m_StandardValues and m_RecentValues using DraftingNoteManagerViewModel.MirrorAxis. It exposes Value, StandardValues and RecentValues with that type. It declares the abstract AddCollectionValue and RemoveCollectionValue hooks over an ObservableCollection of it, each taking an OpaqueBlock90 pointer. The type name is partly qualified, so the compiler picks whichever DraftingNoteManagerViewModel the file's usings bring into scope from inside ManagedUI.Interop. The ArrowheadStyle base spells out ZENVEVEL.ViewModels, so the intended home of these enums is clearly not being applied consistently. The target is ZENVEVEL.Interop.

I am writing the full namespace at every use site rather than adjusting a using directive. A using for ZENVEVEL.Interop next to one for ZENVEVEL.ViewModels could make the short name ambiguous, or quietly bind to the wrong class. Full qualification removes that risk without touching the usings, which other code in the file probably relies on. The same mechanical edit applies to the DrawDirection, ArrowheadStyle and GeometryType bases, so all of them end up naming the Interop types the same way.

The signature of each abstract hook changes its collection element type. Every derived class that overrides AddCollectionValue or RemoveCollectionValue must therefore name exactly the same type, or it will fail to override. Any code that assigns Value or StandardValues from a ZENVEVEL.ViewModels enum also needs a look, as do XAML bindings and converters that mention the type by name. The pointer parameter types (OpaqueBlock90 here, OpaqueBlock87, OpaqueBlock86 and NativeBlockBirch in the siblings) stay as they are. I am leaving disposal through the observers and the setters that raise no PropertyChanged exactly as they are. This is a type-identity fix only.

The main check is that the solution builds with every override still matching. Beyond that, a small reflection test should pin down the details for each base. It should assert that the Value property type is the ZENVEVEL.Interop nested enum. It should also assert that the element type of StandardValues and RecentValues, and the collection parameter of the two abstract hooks, are that same enum. That would catch any future regression back to a ViewModels type.